The code that turns a raw sample record into a timestamp is hard to read and easy to break. The byte holding the day of the month sits in a variable called `timeVariant`, and the byte holding the month sits in one called `day`. The `DateTime` call then looks as if it passes the day as the month. Two nearby helpers also use throwaway names, `dbl1` and `tmp`, for values that matter. I want these names to say what the values are, so the code can be reviewed and changed safely. Decoded timestamps and progress estimates must not change.

In the sample-decoding routine, `data[1]` goes into `timeVariant` and `data[2]` into `day`. The timestamp is built as `new DateTime(year, day, timeVariant, ...)`. `DateTime` takes year, month, day in that order, so `data[2]` is already used as the month and `data[1]` as the day of the month. The result is correct, but the names say the opposite. Anyone checking the call against the constructor would think it is wrong and might "fix" it by swapping the arguments, which would break every stored timestamp. The real problem is the names, not the logic.

So I will rename only and keep the byte-to-field mapping exactly as it is. `data[1]` becomes `day`, `data[2]` becomes `month`, and the constructor reads `new DateTime(year, month, day, ts.Hours, ts.Minutes, ts.Seconds, hundredths)`. Each byte still lands in the same `DateTime` slot. The year still comes from 2000 plus `data[3]`. Impossible dates, such as a month of 0, still make the constructor throw, and the sample is still treated as a failed read. I won't reorder the bytes or add range checks, because that would change behaviour I am not trying to change.

While I'm here I'll fix the two other opaque names. In `EstimateTotalSamples`, `dbl1` is the time elapsed between the first and latest points divided by the preferred span, so I'll call it `windowFraction`. The `> 0.01` guard and the `-1` sentinel stay the same. In the polling loop, `tmp` holds the estimated total sample count, or `readCount` on the first run. It is then added to `sum` and passed to `UpdateTimeRemainingFromProgress` and `ReportProgressPolling`, so `estimatedTotal` fits. All of these are locals, so nothing outside the file needs to change.

A test should pin down the current decoding. A record with `data[1]` set to 15 and `data[2]` set to 3 should give a timestamp on 15 March of 2000 plus `data[3]`, along with the time of day. A case where `data[1]` is over 12 but a valid day, for example 25, guards against anyone swapping the arguments later, because a swapped call would throw and the sample would be treated as a failed read. A record with a month byte of 0 should still be treated as a failed read. For the estimate, a fraction at or below 0.01 should still return -1.